When a saved FPS document is opened, the attachment section becomes editable for anyone whenever the business process links the attachment element. Attachments should be editable only when the document's current workflow activity is held by the logged-in user and is still open, as the rest of the form already assumes.

Right now, in the saved-document branch, I set the header to editable, turn off address copying and the print-licence button, and then enable objucAttachment. The only condition is that objdbmlBPWFElementLinkView contains the FPS attachment element for intBusinessProcessId. The comment above it says this runs before the user and status checks, so any viewer can add or change attachments on a document they do not hold, or on one whose step is already closed. I want the same gate the workflow uses. The attachment element must be linked, and the first entry of objreturndbmlFPSDetail.objdbmlWorkFlowActivityView must have UserId equal to SecurityInfoClient.UserId and StatusPropertyId equal to GetOpenStatus(). I can add both conditions to the existing if and keep the element check first. The same fix goes into the sibling view model that has the identical block.

One edge case worries me. FirstOrDefault() can return null if the activity list is empty, and that would throw. Both sides of the check dereference it directly, so I probably need to confirm that a saved document always has at least one activity row. Tests should cover four cases: holder with an open step gets attachments enabled, another user does not, the holder on a non-open status does not, and an unlinked element does not.